Every v5 message subclass has to spell out the trailing constructor arguments of the H2U and U2H base messages, even in the common case of no unit id and a subclass that adds its own fields. The base constructors should offer sensible defaults for those trailing arguments, so that subclasses building or parsing frames can stay short and consistent.

Both BaseH2UMessage constructors currently require uiUnitId and isComplete. The value constructor passes uiUnitId to the base and adds the "#DS" header. The buffer constructor assigns UnitId after calling the base with msgBuffer. The doc comments explain that a subclass passing isComplete false adds its own fields and then calls FieldsToBuffer or BufferToFields itself. Most subclasses are in that case, so false is the natural default. I want uiUnitId to default to 0 and isComplete to default to false on both H2U constructors. I am keeping the parameter order and the bodies as they are, so existing positional callers compile unchanged. I prefer defaults over new overloads because overloads on (cmd, short) and (cmd, byte[]) would multiply constructors for no behavioural gain.

BaseU2HMessage gets a default for isComplete only. Its value constructor keeps uiUnitId required, and its buffer constructor has no unit id parameter at all. Callers that relied on passing true must still pass it explicitly. A test should check that a subclass built without the trailing arguments produces the same frame and UnitId as one built with an explicit 0 and false.